When the anchor's edge distance is too small, `my_Rand_li < my_lb` is true, but `mvm.StatusRandabstand` is never changed. The UI can then report the edge distance as fine while the design actually violates it. The edge-distance status should reflect that condition.

In this branch the code computes `f_tempBed` and then checks `my_Rand_li < my_lb`. Inside that check, a message and text are set only when the narrower sub-condition `Rand_li < my_lb - xl` holds: `Text_l2` gets `strKnote`, `Meldung_l2` gets the "sx = " string, and one more line that I haven't looked at closely may also be set. `mvm.StatusRandabstand` is never assigned anywhere in this branch. An existing comment even says the status is left unchanged here, which is exactly the gap. So when the edge distance falls below `my_lb`, the status keeps whatever value it had before. That can be a stale "OK".

I'll set `mvm.StatusRandabstand = 2` inside the outer `my_Rand_li < my_lb` block, after the inner check. That way it applies even when the inner message condition is false. I'll also drop the now-wrong comment. I'm assuming 2 is the same status value the sibling branches use for a violated edge distance; that needs a look. A test should show that status becomes 2 whenever `my_Rand_li < my_lb`, including when `Rand_li >= my_lb - xl` and no message is set.